The documentation on the GetSuppressTokens interop is wrong. It says the caller supplies the buffer and the native side fills it. The actual signature hands back a native-owned buffer and a count through out parameters, and that buffer must later be released with FreeSuppressTokens. The docs should match this, so callers don't pass their own memory or leak the native allocation.

The delegate DGetSuppressTokens is declared as taking modelHandle plus `out nint tokens` and `out int numTokens`. Its comment says the buffer and count are inputs that the caller provides and the native side fills. The public GetSuppressTokens wrapper says tokens must point to caller-owned memory with room for numTokens values. Neither fits the signature: with out parameters the caller cannot provide anything, and the native library allocates and reports both values. The BeginSuppressTokens pair next to it already follows the get-then-free pattern with FreeBeginSuppressTokens. So the real contract is native ownership plus an explicit free, and I'll rewrite both comments to say that.

I'm keeping the signature and only fixing the text. Switching to a caller-supplied buffer would break the native contract. I still need to check that FreeSuppressTokens exists alongside the other delegates and that its name matches what I cite. I should also check other files that call GetSuppressTokens, probably a managed wrapper, to confirm they free the returned pointer and copy numTokens values before freeing. A test should check that the values match what was set via SetSuppressTokens and that the free call succeeds.